The level's maximum score does not match the coins actually laid out. It is computed as if the first 11 coins were worth 2 points and every later coin 1, when in fact gold coins are worth 2 and silver coins 1. For the opening level, with 34 gold and 26 silver coins, the maximum should be 94 points, so the score shown against it is wrong. The box obstacles beside straight tiles should also form a small grid of rows and columns, and no two boxes should ever occupy the same spot.

Today the test for the first level asserts that CurrentLevelMaxPoint equals 11 * 2 + 49. That mirrors a rule that weighs coins by their position in the level rather than by their kind. Both counts add up to 60 coins, so the total coin count is fine; only the weighting is off. The level's real value comes from gold versus silver. I want the test to say exactly that: twice the number of GoldCoinPrefab clones plus the number of SilverCoinPrefab clones. I also want the literal 94 pinned, so a change in coin placement is caught even when the formula and the computation drift together. The maximum-point calculation behind CurrentLevelMaxPoint probably has to change to count by coin kind, and that still needs a look.

For the boxes, the current check finds the tile whose z equals the box's z exactly. It then requires that tile to be a Forward tile at an index where index % 5 == 4, with the box offset across by -2, 0 or 2 and at the same height. That only allows a single row of boxes level with the tile. The wanted layout also places boxes 2 and 4 units ahead of the tile. The exact-z lookup would then fail to find a tile, or find the wrong one.

So I first narrow the tiles to the eligible straight ones. Among those I pick the single tile within about 2 in x and 0 to 4 ahead in z, with small tolerances for float error. From that tile the offset must be -2, 0 or 2 across, 0, 2 or 4 along, and 0 in height. Using Single also asserts that the match is unambiguous. Eligible straight tiles are five indices apart, so their windows should not overlap, though that relies on tile spacing.

Finally, a grid makes stacking or duplicate placement possible. The test should therefore assert that the box positions are distinct: Distinct over the positions must give the same count as the boxes. The generator that places the boxes probably has to change in the same way.